Several "add staff" actions on this form, covering staff with defined extra payments, staff with defined bonuses, and a third bulk add, each carry their own copy of the same routine. That routine fills an empty focused row with a staff code, or else adds a new row. Each copy also keeps a row counter that is incremented but never used. Sibling forms repeat the same pattern. I want the rule for placing a staff code in the grid to live in one place per form, without the dead counters, and with the grid behaving exactly as it does now.

Today each bulk-add loop walks a list of Personel records and does the same thing for every one. It reads "Kodu" from gridViewKalemler at FocusedRowHandle. If Convert.ToString of that value is not empty, it calls AddNewRow. It then writes the staff code into the focused row. The extra-payment loop (TanimliEkOdeme1–3 > 0) and the bonus loop (TanimliPrim1–3 > 0) both start a counter, gridrowsay, from FocusedRowHandle. The third loop starts it from DataRowCount - 1. Inside each using block or method body the counter is only incremented and never read, so it has no effect. It only makes a reader think row positions are being tracked, when in fact everything goes through the focused row.

The cause is plain duplication. The placement rule was copied into every loop rather than stated once, and the same shape appears in other forms. I want a small private method on this form that takes the staff code and applies the fill-or-append rule against gridViewKalemler. Each loop then calls it once per record. It has to be an instance method on the form because it touches the form's grid view. Each sibling form gets its own copy rather than a shared helper. That keeps the change local, and I don't have to decide here on a common base class or extension for these forms. That is worth a separate look.

I am deliberately keeping what surrounds the loops as it is: the queries, the ToList calls, the AddNewRow that runs before the third loop under its existing condition, and the UpdateCurrentRow after each loop. The helper holds only the check-and-write step, so the points where edits are committed stay the same. I am not switching to writing by an explicit row handle with the counter. That would change behavior and depend on handle arithmetic that the current code never actually relies on.

There are a few edge cases. A null cell value goes through Convert.ToString as an empty string, so a fresh or blank focused row is filled rather than skipped, as now. If the focused row already has a code, a new row is added, so existing lines keep their codes. If a query returns no records, the loop does nothing, and the grid ends up as it was after whatever ran before the loop.

A test should pin down the placement. Start with an empty focused row and N matching staff, and the grid should gain N codes, with the first in the originally focused row. Start with a focused row that already has a code, and that code should be unchanged while all N staff are appended. Each of the three entry points on this form should produce the same rows as before.